The tests that drive the New Posting Batch dialog each carry their own copy of the same steps. They find the "opsOptions" option set, check the item whose value is "NJ", and click "btnAccept". The accounting tests have this block twice, and the print job test has a slightly different third copy. Any change to how that dialog is answered, such as a renamed control or a different option, has to be made in every copy by hand. I want one shared way to answer the dialog with a given option, used by all of these tests.

In AccountingJobTests, two tests hand `Dialogs.Answer(Of NewPostingBatch)` a multi-line lambda. The lambda looks up "opsOptions" by name, casts it to `UltraOptionSet`, and sets `CheckedIndex` to the position of the `ValueListItem` whose `DataValue` is "NJ". It then calls the class's private `Click` on "btnAccept". PrintJobTests does the same for a `DialogResult.No` reply, except it clicks the button with its own `PerformClick` cast instead of `Click`. The copies have already drifted apart, and that is what I want to stop.

I'll add a `Friend Shared Sub Choose(f As Form, value As String)` to AccountingJobTests next to `Click`, and reuse `Click` inside it. It stays Friend, not Private, so PrintJobTests can call `AccountingJobTests.Choose` without its own copy. Every call site then becomes a one-line `Sub(f)` call to `Choose(f, "NJ")`, qualified as `AccountingJobTests.Choose` in PrintJobTests. I'm making the value a parameter rather than fixing it to "NJ", because no other option is chosen today but another test could well need one. I considered putting the helper in a separate utility class. Other tests already borrow helpers from their sibling test classes, such as CrmJobTests.SelectRow and ReportsJobTests.Find, so keeping it on AccountingJobTests matches how the suite is laid out.

The behaviour should match the old lambdas exactly, and there is one edge case to keep in mind. If no item carries the value, `FindIndex` returns -1, and setting `CheckedIndex` to -1 probably leaves nothing checked instead of throwing. The old code behaved the same way. I'm not adding a guard, since that would change what these tests exercise. A missing "opsOptions" control still fails with an index error on `Find(...)(0)`, just as before.

Besides the two accounting call sites, PrintJobTests needs its lambda replaced with the shared call. The other `Answer(Of PostingOptions)` handler there also touches "opsOptions", but it sets a fixed index, not a value, so it stays as it is. No new test is needed, because this is a pure refactor. The check is that the existing posting and print tests still pass, which shows the dialog is still answered with "NJ" and accepted as before.